Nothing pins down how a uniform picks between two helms when its head slot accepts any material. The uniform settings list the allowed materials per item in an order, and that order should decide which helm wins. An iron helm listed before wood should be preferred, and a wooden helm should not replace it. A regression test should lock this in so gnomes don't swap good helms for worse ones.

`Uniform.IsItemBetter(creature, candidate, current, EquipmentType.Head)` is what decides whether a gnome trades the helm it wears for another. When the slot's `mMaterialID` is `EquipmentSlot.MaterialNone`, the only ranking left is the order in `GameDefs.UniformSettings.AllowedMaterialsPerItemIDs` for the item ID. I want a test that checks both directions. A wooden helm against a worn iron one must return false, and an iron helm against a worn wooden one must return true. Checking both catches a comparison that is inverted or that always answers the same way. I pick `mQuality = ItemQuality.Poor` with `mAtLeastQuality` so quality does not filter either helm out. That leaves material order as the deciding factor.

Building a real uniform through its constructor would pull in more state than I need. So I create `Uniform` and `EquipmentSlot` with `RuntimeHelpers.GetUninitializedObject` and set `mEquipmentSlots` by reflection through `GnomeWorkTests.Set`. The iron helm gets an `ItemHistory("Helm", "Iron")`. The wooden one keeps whatever material `NewItem` gives it, which probably reads as wood. That still needs a look, or the second assertion proves nothing. The settings dictionary is shared game data, so I write `allowed["Helm"]` only for the test and remove it in a `finally`. This keeps other tests from seeing it. No production code should need to change if the ordering already works.